If a task in EISTaskManager is destroyed while one of its runs is still executing, it should never run again. That holds even if the manager's periodic loop starts afterward. This needs a test so that a destroyed task cannot come back to life after its in-flight run ends.

The scenario I want to lock down goes like this. A task is added with AddTask and triggered once with RunOnce. It is destroyed with DestroyTask while its body is still sleeping, and only then does Start(50) begin periodic scheduling. The risk is that the destroy path removes the task's entry while the run is active, and the run's completion then puts it back or marks it as runnable again. The periodic loop would then pick it up. I haven't confirmed how the manager tracks in-flight runs, so the test has to show the behaviour from outside.

The test counts invocations with Interlocked.Increment. It uses a ManualResetEvent so DestroyTask happens only after the body has really started, and fails if that takes longer than 5000 ms. The body sleeps 300 ms, so the destroy lands mid-run. The test then waits 1000 ms, which covers many 50 ms cycles, before disposing the manager, and asserts that the run count is exactly 1. A fixed sleep in the body is simpler than a second gate, and it is long enough to keep the destroy and the run overlapping.